The Crestron data wrappers no longer compile. The library now defines its own enums, such as MappingType and DataSetDateTime, and these no longer convert implicitly to and from the System.Data enums that the wrappers delegate to. Column mapping, DateTimeMode and the column constructor must build and behave as they did before.

DataColumn wraps a System.Data.DataColumn. Its constructor passes a MappingType straight into the engine constructor. The ColumnMapping and DateTimeMode properties return and assign the engine's values unchanged. That only worked while MappingType and DataSetDateTime resolved to the System.Data types. In Crestron.SimplSharp.CrestronData they now name the library's own enums, so every crossing is a type mismatch.

I could change the public signatures to take System.Data types. That would leak the engine into the API, which the wrapper exists to hide, so I cast explicitly in both directions instead. The casts are only correct if each Crestron enum keeps the same underlying values as its System.Data counterpart. That needs a look where the enums are defined. The same pattern is needed in DataRow for RowState and DataRowVersion, in the data view settings for RowStateFilter, and in the SQLite connection for IsolationLevel, DbType and ConnectionState. A test should round-trip every enum member through ColumnMapping and DateTimeMode and check the value on the inner column.